The transfer bill list form still takes the logged-in username and full name from the main form's old status-bar labels, and it picks its database with the old Smartphone connection switch. The rest of the app is moving to the main form's login labels and the Control connection settings. Until this form follows, it can fail to build or check permissions against the wrong user, and it can write to a different database than the related transfer and claim screens. The form should read the same login identity and honour the same connection switch as those screens.

Right now the load code looks up tb_User_Account with Frm_main.StatusLbl_Username.Text and reads the Chk_12, Chk_15 and Chk_17 flags from Rows(0). When the receive screen opens, the receiver combo Txt_EM_3 defaults to Frm_main.Lbl_Fullname.Text. Four places choose between Cn and Cn2 by testing whether My.Settings.Swicht_ConnectionString_Smartphone is empty: the list query, the serial updates, the delete on TB_BilS_in_Out, and the status update on TB_Bil_Tranfer.

The cause is a rename that this form has not caught up with. In the sibling forms I am changing alongside this one, the username now comes from Lbl_Username, the full name from Lbl_User_Ful_Name, and the switch is Swicht_ConnectionString_Control. The transfer add form builds its second connection string from the _Cn_Control settings. If this list form keeps testing the Smartphone switch, it can post a status change or serial rollback through one connection while the add form reads through another. That split is the real risk, beyond the compile errors.

I am only renaming the references in place. The comment in this form notes that the switch is repeated before every command, which suggests pulling the choice into one helper. I am not doing that here. The claim, profit and receipt forms keep the same inline If/Else, so a helper in this form alone would widen the change without making anything more consistent. I will also not keep the old labels or settings alive as aliases, because that would hide any caller that was missed.

A few edge cases matter. The lookup still throws on Rows(0) if the label does not hold a username that exists in tb_User_Account, so Lbl_Username has to carry the login name itself and not a display string. The default for Txt_EM_3 only matches a combo item if Lbl_User_Ful_Name is in the same first-name-space-last-name form the employee list produces, so I will check that. The empty-means-Cn rule is unchanged; it now just depends on the Control setting. I also still need to search the whole project for any remaining StatusLbl_Username, StatusLbl_Fullname, Lbl_Fullname, and Smartphone or Stock switch references. frm_RCV_Money in particular used the Stock switch.

For testing, I want to pin down four things. The project should build with no reference to the old names. Opening the list as a known user should pick up that user's Chk flags. The receive screen should default the receiver to the logged-in full name. With the Control switch empty the commands should run on Cn, and with it set they should run on Cn2. Finally, a return of a received bill should update the same database that the transfer add form reads.